Loading an alignment from a horizontal and a vertical file with no cant file fails today, even though a default cant file should be written and used. Such an alignment should load and give zero reference cant, with the default cant's stations not referenced to the chainage line.

When _CantAlignmentFile is empty but a horizontal file exists, the constructor writes a temporary ".udt.tmp" file through writeDefaultCA. That method first sets _Alignment.UeBezugZuKmtr = false. At this point the engine object has probably not been created yet, because loading into the engine happens later in the constructor. So the assignment likely throws, or is later overwritten. Setting a flag on the engine is also not a job for a method whose task is to write a file.

I will set the local ueBezugZuKmtr to false in the constructor, in the same branch that picks tmpCa, just before writeDefaultCA is called. writeDefaultCA then only writes the file. I still need to check that this local is the value later passed to the engine, and that no other caller of writeDefaultCA depends on the old side effect. I will also fix the comment above both default-file branches so it speaks of both files in the plural. A test should load a horizontal and a vertical file with an empty cant path and check that Align2Cart at station 50 gives a RefCant of 0.